Using QCElementDetailComparer with a HashSet, Dictionary, Distinct or similar hashed lookup fails to find or merge elements whose Name differs only in case. Equals already treats those names as equal. Hashed collections should treat them as equal too, so duplicate detection behaves consistently.

Right now QCElementDetailComparer.Equals matches on Name ignoring case, but GetHashCode returns obj.GetHashCode(), which is the object's own hash. The doc comment even admits it: hashed lookups do not find name-equal instances. That breaks the IEqualityComparer contract. Two elements that Equals calls equal usually land in different buckets, so Equals never runs and HashSet, Dictionary or Distinct keep both. The fix is to derive the hash from the same key Equals compares. I'll use StringComparer.OrdinalIgnoreCase.GetHashCode(obj.Name) rather than hashing Name.ToLower(), which allocates and depends on the current culture.

I still need to check that the case-insensitive comparison in Equals is ordinal. If it is culture-aware, the two could disagree on some characters. A null Name returns 0 so it doesn't throw. I'll also update the summary comment. A test should put two instances with names like "Wall" and "WALL" into a HashSet built with this comparer and expect one entry. It should also confirm that a null Name does not throw.